Each technical indicator formats its Y-axis labels and refreshes its segment through its own differently named helper, and some names are opaque (kddxl, ajwep). The same behaviour should go through one consistently named path in every indicator, so it stays readable and maintainable.

In this indicator, ObjectAxis_RangeChanged gets the label format string from ChartRoutines.kddxl(e.Axis). If the axis's current format differs, it cancels rendering and applies the new format. After the source-update loop calls OnSourceUpdated on each dependent indicator, the class calls ajwep(). What either name does is unclear from the name alone. The sibling indicators do the same two steps under other names: GetLabelsFormatString, GetYAxisLabelFormat, CalculateLabelFormat on the formatting side, and triggerRecalculationForces, _UpdateThresholds, RecalculateSubSegments, OnCalculationsUpdated on the refresh side.

I'm moving every indicator onto the shared ChartRoutines.GetABCSuffix and the common FitSegmentYAxis. I'm not renaming each helper in place, because that would keep the divergence. The comparison against GetLabelsFormat and the CancelRendering step stay the same. The shared routines still need a look to confirm they match kddxl and ajwep here. Other indicators also need their constructors and leftover usings adjusted. A test should check that label formats and the segment axis range are unchanged after a source update.